The project no longer builds: this file and several others still import namespaces that don't exist or have moved, and other code expects the synced-file list's owner to expose a user ID. Separately, copying the old app settings fails because the folder of the roaming config path is computed wrongly. The build should succeed again, and the settings copy should find the right folder.

The imports here point at TCWebAPI.WebViewer, DalroVik.PhotoAlbum and DalroVik.Report. The photo album and report types now live in plain PhotoAlbum and Report, the same ones other files already import, and the WebViewer import has nothing behind it. So I drop it and repoint the other two. Other files need the same cleanup of stale usings, and a few call sites need adjusting. Beyond that, code elsewhere probably reads a user ID from the owner of the sync list. The sync list only ever holds the signed-in user's files, so I add a small owner object whose TUserID stays "", the same default SyncFile.TUserID has, so the comparisons line up. I'd rather not invent a real user lookup that nothing needs.

CopyAppSetting has a real bug. LastIndexOf(@"\" + 1) searches for the two-character string "\1", not for a backslash. On a normal config path that is probably not found, which gives -1, and Substring(0, -1) then throws. Moving the + 1 outside the call gives the directory including its trailing backslash. A test should pin oldPath to the config path's folder ending in "\".